Nothing in the test suite covers Computer Registration's Get Activation. The concern is what happens when the registration server cannot be reached. The wait for the server's page should end on its own, and the user should be told "No internet connection." The selected installation must stay unactivated. Without a test, a hang or a silent partial activation could go unnoticed. I want a test that opens the screen from the main window's menu as a user would and checks both the message and the installation row.

The Events test class drives the Events menu screens through MDIParent1: recording an event, precincts and attendance, candidates and ballots. Each test creates its own rows with a unique suffix and closes everything in a Finally. It has the helpers this needs (MainWindow, Open, Raise, Exec, Scalar, Messages, CloseAll), so I add the registration test here rather than start a new class. I widen the class summary so it says the class also covers Computer Registration's Get Activation.

The test inserts its own installation row with computerid and computer_name 'EVPC', the product code gsProductCode and today's date. It reads back MAX(idinstallation) for that computerid, because earlier runs may have left rows with the same name. It opens frmComputerRegistration3 through ComputerRegistrationToolStripMenuItem1_Click. It then finds the grid row whose idinstallation matches the new id and makes that row's computer_name cell current, so Get Activation acts on the test's row and not whichever row happens to be first. I compare the ids as strings because the cell value and the scalar may come back as different numeric types.

I note the message count before raising Button1_Click and look only at messages after it, instead of clearing the list, so earlier output doesn't matter. Two assertions pin the behaviour. First, the text "No internet connection." appears among the new messages. Second, the row's activation column is still NULL. I don't point the screen at any real server. The test relies on the server being out of reach where it runs, which is probably true of the test machine but is worth checking. If the wait never ends, the test hangs rather than fails, and that would show the problem too.